When a local-time DateTime is formatted as a relative string, the "Yesterday" label is decided against today's UTC date. Near midnight, in time zones far from UTC, local timestamps get the wrong label. Yesterday should be judged on the value's own clock.

Right now the "Yesterday" branch subtracts value.Date from DateTime.UtcNow.Date, whatever value.Kind is, and checks whether the gap is one day within a small tolerance. A value with Kind Local carries a local calendar date, so comparing it to the UTC calendar date breaks whenever local and UTC dates differ. For example, shortly before local midnight behind UTC, a timestamp from yesterday evening looks two days old, or one from today looks like yesterday. I'll choose the reference date by kind: DateTime.Now.Date for Local values and DateTime.UtcNow.Date otherwise. Unspecified stays with UTC, as before. I'm not converting value with ToUniversalTime, because the displayed "HH:mm" uses value's own clock, and the label should agree with what's printed.

The tolerance and the fallback to "dd.MM.yyyy HH:mm" stay as they are. The earlier branches, such as the hours one, probably compute timeSpan the same way and need a look for the same kind mismatch. Tests should pin down a Local value from late yesterday evening just after local midnight in a non-UTC zone, which should read "Yesterday". They should also pin a Utc value to confirm its behaviour doesn't change.